Several bath interactions misbehave, and the bath tests do not cover them. A dragged object set not to glide should sit under the finger. When released, it should turn back at once, and after a re-press it should grow to its in-air size and stay there. Shampoo should foam only from rubbing while held over the head, with the newer accumulation mode counting each drag step once. A thrown boat should go away without waiting for its particles. Pressing Escape many times should still land on the menu without quitting the game. I want these behaviours fixed and pinned by tests.

The behaviour lives in MovableObject2D, and each problem there has a small cause. SetPositionChangeSmooth only moves the object when needToFollowSmoothly is off. So an object with isLerpingOnPositionChange turned off, but smooth following on, never moves at all. The condition should also jump when lerping is off. On release, rotateSmoothlyOnMouseDownNow is cleared only inside the smooth-restore branch. With an instant restore, the smooth turn-on-press keeps running and undoes the restored rotation. Clearing it whenever restoring is requested fixes that. SetScaleUp sets needToScaleUp but leaves needToScaleDown alone. A re-press during the shrink after release can leave both flags set, and the two may fight. Scaling up should cancel the scale-down.

The shampoo issue comes from CheckWipe's bookkeeping. MouseDown resets lastPositionOnMouseDrag, but oldX and oldY keep the previous press's input. The first drag step then measures movement from a stale point. Resetting both to the new input on press fixes that. The new accumulation principle should also add its step once per call, not once per matching ray-target pair. Otherwise overlapping colliders inflate the distance. I would rather fix these at the source than tune thresholds such as distanceToBeAccumulatedNew in the scene, because the same class drives the shower, the toys and the shampoo.

The boat and Escape cases are mostly about pinning behaviour. The boat test sets toyParticles.startLifetime to 3 and still expects the boat gone after one second of waiting. That fixes that removal does not wait for the particles. It also checks where BoatSprites sits locally right after the throw. For Escape, the test re-enters the bath and presses the key 150 times. It then asserts that the loaded scene is Menu and that PlayerLoop.quitRequested stays false. Presses that arrive once the menu is up must not be read as a request to quit. Whether the bath or the menu code needs a guard for this still needs a look.

For the held-object test, I configure the shower in code: no lerp, smooth rotation on press to 30 degrees on z, instant restore, and scaling to 1.2. The test checks that after a drag to the origin the shower sits at z -1, and that it reaches 30 degrees after a second. After release it should be back to zero rotation, with the scale already shrinking below 1.2. A re-press should bring the scale back to exactly the in-air scale.

The shampoo test first rubs over the crown and releases, giving one foam. A second press, before any drag, must add nothing. Then it turns on the new principle with a 1.5 distance threshold. A few short strokes near the head should bring the crown to two foams and the bun to one. That checks the stale old position and the per-call counting together.